Today the sensor history graphs only get their first point after the first timer tick, so the plotted time never starts at zero. Each tracked sensor should also have a point at 0 ms, the moment monitoring starts. That way every graph begins at the origin of the time axis.

Right now StartMonitoring restarts the ellapsed stopwatch and starts the timer, but no history is written until timer_Tick fires. Each tick calls UpdateHardware, takes the elapsed milliseconds, and for each sensor in sensors adds that time to ellapsedTimeHistory and the value to valueHistory. Then it raises UpdateSensors. So the first recorded time is one timer interval, not zero. I'll pull the per-sensor loop out into a helper that takes the time in ms. StartMonitoring calls it with 0 right after restarting the stopwatch, and the tick calls it with the elapsed time before raising the event. That is cleaner than copying the loop. It also keeps the existing per-sensor filtering inside the loop, so sensors that aren't tracked still get no history. I need to check that s.Value holds a usable reading at start; the loop probably reads Value.Value, which would fail if no reading exists yet.

The new history test should check that the first X point is 0. After two ticks there should be three points. The X values should equal ellapsedTimeHistory divided by 1000, and untracked sensors should keep a null valueHistory.